The vehicle repair task script no longer lines up with the current game API, so it probably fails to compile or load alongside the other task scripts. It imports namespaces that the script environment no longer provides. It also refers to enum members under old names: a "Highest" personality priority, an "Extremely" exertion level, a "GM3Weeks" game mode and a "Normal" loudness. The task should compile against today's API and keep the same intent: a strenuous repair job, limited to the vehicle-repair game mode, with a strong preference for Social, Enterprising and Conventional types.

The initialise method builds a SurvivorPersonality from RIASECPriority values, and the last three are Highest. It sets the ExertionLevel extra parameter to ExertionLevels.Extremely and restricts ValidGameModes to GameModes.GM3Weeks. In the tick logic, AssignItemWithBestProperty is called with Loudness.Normal. The file also imports Tortevik.External.Extensions and ZafehouseDiaries. None of those five names seem to match what the other scripts now use. They refer to RIASECPriority None/Low/Medium/High, ExertionLevels Small/Large, Loudness High, and static usings of the Tortevik managers instead of namespace usings. So the cause is API drift, not a logic error.

The fix is to map each stale name onto the current member while keeping its meaning. Highest becomes High, because High is the top level the other scripts now use; PlayMusic and LeaveTown have their strongest slots at High. Low, None and Medium in the first three slots already exist and stay as they are. For exertion I use Extreme rather than Large. Large is what the modify task uses, and repairing a vehicle was marked as more demanding than that, so this is deliberate. I should check that ExertionLevels really has an Extreme member. For loudness, Medium fits the middle position that Normal had, next to the High that the modify task now uses for demolition. The game mode becomes GameModes.Repair, because this task belongs only to the vehicle-repair victory mode.

I also drop the two stale using directives. This file fully qualifies everything through Tortevik.*, so it does not need the static-using approach the other scripts switched to. It does still use VehicleVictoryHelpers and the AssignItemWithBestProperty extension on survivor. I need to check that both resolve without the removed imports, probably because they live in the global namespace or are provided by the script host. If they don't resolve, I would add back the right current using instead of the old one.

Edge cases: the exertion and game-mode values are passed as boxed objects in extraParameters. A wrong member would therefore fail at compile time, but a wrong type would only show up when the game reads the parameter. I should make sure the List<GameModes> and ExertionLevels types match what the reader casts to. The Knowledge dictionary, statistics requirements and tick interval stay as they are.

A test should load the script and confirm that it compiles. It should check that initialise produces an ExertionLevel of Extreme and a ValidGameModes list that contains only Repair. It should also confirm that the task is offered only in the Repair game mode. Finally, a tick with an unfinished part should assign a building tool at Medium loudness without throwing.